In MapClientListener.Update, the local press flag has the cryptic name bP, which makes the input-handling code hard to read next to names like vPos and m_fLastClickTime. Give it a descriptive name so readers see at once that it means a press happened, without changing any behaviour.

Update declares a bool, bP, that records whether a press happened this frame. On iPhone it is true whenever Input.touchCount is at least 1. Elsewhere it is set only on the frame Input.GetMouseButtonDown(0) fires. It then gates the throttled SendPressAndPos call through the TIME_TO_CLICK check. The name is just an abbreviation and says nothing, while the rest of the method uses readable Hungarian-style names such as vPos and fCurTime. I'm renaming it to bPress, which keeps the b prefix convention and states what the flag means.

This is purely a local rename. Every use is inside this method: the declaration, both assignments, the throttle condition, and the argument to SendPressAndPos. No other file needs to change. The only risk is missing one of those uses, and the compiler would catch that, so there is no runtime edge case. No new test is needed beyond confirming the project still builds and that a click or touch still sends at most one press per TIME_TO_CLICK interval.